Code compares GameSettings.Mode against several different enum names: GameSettings.BattleMode, GameMode, GameSettings.EnumMode, ProjectMode and RunMode. These do not match a single setting type. All the mode checks should agree on one shared mode enum, so the debug-only boss-skill override behaves consistently.

In BattleActorMonster, the boss skill setup checks GameSettings.Mode against GameSettings.BattleMode.DEBUG in two places. The first check lets a non-empty TestSetBossSkills.testSkillIds replace the skill list. The second check, around the inborn-skill rebuild, keeps that debug list when it is present and only assigns levels. Other classes compare the same property against different enums, which probably no longer matches GameSettings.Mode's type. The fix is to compare against one project-wide enum, RuntimeMode, with the values Editor, Debug and Release.

Here both checks become RuntimeMode.Debug, and the second check stays the exact negation of the first, so the override and the kept list stay paired. The same move touches UIBattleSelectSkill, ConfigManager, UIMain and BattleGridsManager. Note that BattleGridsManager clears testSkillIds under Editor, not Debug. That is worth checking, because in Debug the list would then persist across grids. A test should pin down that in Debug with test ids, skillIds equals those ids and still gets levels, and that in Release the inborn skills are used.